The vessel dialog's owner-and-id constructor is about to open the dialog itself, loading performance and CII and showing it. The bunker screen's vessel detail window expects an unshown window that its opener shows. That window must stay unshown until the opener shows it.

Today `VesselDetailSilverlightWindow.CreateWindow` builds its window with `new VesselDialog(owner, (int?)vesselKey)`. That constructor now does more than construct. When `VesselId` is not null it calls `LoadVesselPerformanceAndCii()`, and it then calls `Show()` in every case, so openers only subscribe to saves. The bunker opener shows the window it gets back. Leaving the call as is would show the dialog before the opener is ready, and the opener's own show would then act on a window that is already open.

The constructor already chains to the `WindowPosition` and `VesselData` overload, so I build the same inputs and call `VesselDialog.CreateVesselDialog`. It uses a centre-on-owner `WindowPosition` and a `VesselData` carrying `VesselId`. I still need to confirm that this overload exists with defaults for the other parameters and that it does not show the dialog. I also need to check whether it loads performance and CII; if it does not, the opener may need to do that. I update the summary to say the window is returned unshown. A test should pin down that `CreateWindow` returns a window that is not yet visible and whose `Id` equals the given key.